The waveform-generation dialog still uses the name "PeakFile" for its local DXLibAudioWaveform object and for the progress handler. The handler's parameter is also called just "obj". Those names no longer match what the object is, which makes the dialog harder to read. Please rename them so they describe a waveform and a progress value. Behaviour must not change.

In GenerateWaveformThreadCallback, a local named PeakFile holds a DXLibAudioWaveform built from _FileName. The code subscribes PeakFile_Progress to its Progress event, calls BuildWaveForm, copies Peaks into _Peaks and clears _WaveformThread. The finally block disposes the object if it is non-null. The event handler takes a double called obj and marshals it to SetProgress through BeginInvoke. Nothing is broken. The names are the only problem: "PeakFile" describes a peak file, but the object is a waveform.

I am renaming the local to Waveform, the handler to Waveform_Progress, and its parameter to Progress, which matches the parameter name SetProgress already uses. This is a pure rename inside this method and its handler. The handler is private to the class and is wired up only here, so probably nothing outside this file refers to it. I will confirm that by searching. Because the logic is unchanged, no new test is needed beyond checking that the dialog still reports progress and returns the peaks with DialogResult.OK.